When a message opens a view with an unreadable date, or with too few items, the call throws only after the chart has already been created. That leaves a chart with no view behind it. Bad input should fail before anything is created.

In CreateSection2, when there is no view yet, the code first calls instance.CreateChart(). Only after that does it build the ModeSectionRenderView, converting list[4] inline with Convert.ToDateTime. If the date does not parse with the current culture, the exception comes after CreateChart has already run. The view stays null and its DrawingEnableChanged handler is never hooked up, so the chart (probably the layer) is left behind. A list with only four items fails the same way, because the list[4] index throws at that same late point.

I could wrap the construction in a try/catch and undo CreateChart. It is simpler to read the date into a local before CreateChart and pass that local to the constructor. Any failure then happens before anything is created. The culture used for parsing and the four strings passed through stay as they are. I'll update the summary to say the exception comes before the layer is created.

A test should send a message with a bad date and check two things: the call throws, and no chart or layer was added. It should also check that a later valid message still opens the view normally. Whether a null list fails before CreateChart still needs a look at the code above this branch.